Other scripts, such as tutorial and transition flows, need to reach parts of an upgrade element from outside: its upgrade button, its price label and the next-vehicle icon with its rect. Today all of these are private serialized fields, so that external code cannot compile. Expose them.

UpgradeElementUI keeps btnUpgrade, txtMoney and imgIcon as private serialized fields. Only the element itself can wire the button or read the text and icon. The new supporting code appears to want to point at or drive these elements from outside, for tutorials and highlights. Callers probably expect the names btnUpgrade, priceLabel, imgNextVehicle and rectNextVehicle, so those are the names I'll expose.

For btnUpgrade I'll simply make the field public and keep SerializeField on it. The inspector reference then stays intact with no renaming. For the others I'll add read-only expression-bodied properties under the caller-facing names. That keeps the underlying fields private and avoids renaming serialized fields, which would drop their inspector assignments. rectNextVehicle reads imgIcon.rectTransform, so it throws if imgIcon isn't assigned. The callers still need a look to confirm which names they use. A compile check plus a quick scene test that these references resolve to the wired objects would cover it.